Placing family instances along room boundaries does the wrong thing when one room or one insertion step fails. A failed placement can leave a half-built element inside an open sub-transaction. Values from an earlier loop pass, such as the boundary line or the last created instance, carry over into the next pass, so offsets and parameters land on the wrong element. The offset is also written to a parameter whose name starts with a stray "g", so it never matches the family's real "Offset …" parameter. Each room should be handled cleanly on its own, and the offset should actually be applied.

In the per-room loops, boundaryLine and oFamilyInstance are declared outside the loop and filled in by the inner boundary scan or by the insertion helpers through a ref parameter. Nothing resets them at the start of a pass. If the boundary scan in the current room finds no matching curve, boundaryLine still holds the previous room's line and gets passed on to the insertion. The same goes for the instance: if InsetElementFace, the wall variant or InsetElementPoint2SpatialElement never assigns familyInstance, the code after it sees the element created for the previous room. It then sets its offset again and runs parameterChanger.Change on it with the new relatedElement. The fix is to set boundaryLine to null right before the curve scan, and oFamilyInstance to null right before each dispatch on hostType, in both loops that do this. The null checks further down then work as intended.

The parameter name is built as "gOffset " plus the result of TranslateHostTypesBased. The leading "g" looks like a typo. SetParameterValue probably does nothing, or fails quietly, when the name doesn't exist, which would explain why offsets never show up. I'll change it to "Offset ". It's still worth checking that the families in use really expose "Offset <host type>" with the translated suffix.

In the wall-hosted insertion helper, a SubTransaction is started and then NewFamilyInstance, NeedFlip with flipFacing/flipHand, and CheckIfInBoundery run with nothing guarding them. If the create call or a flip throws, the exception escapes with the sub-transaction still open. Revit then complains when the outer transaction tries to commit. I'll wrap the whole body in a try. On any exception I roll back, but only if transaction.HasEnded() is false, because CheckIfInBoundery takes the transaction by ref and probably commits or rolls it back itself. After the rollback I rethrow, so the caller's existing exception handling still decides what happens to that room. I'm not swallowing the error: doing so would hide real failures and leave familyInstance in an unclear state. The inner try/catch blocks around Regenerate stay as they are.

Edge cases: a family symbol that can't be hosted on the given wall makes NewFamilyInstance throw, and that now rolls back cleanly. A failure after CheckIfInBoundery has ended the transaction must not call RollBack a second time. That is what the HasEnded check prevents.

A test should cover two rooms where the second gets no boundary match or no created instance. It should confirm the first room's element is not modified again. It should also check that the offset parameter really changes on placed instances, and that a forced exception inside the sub-transaction leaves no orphan element and no open sub-transaction.